The portal installer's three wizard panels (start, setup, install) are placed on a fixed pixel slot when the form loads. When the form has been scaled to a font or DPI larger than the design one, the slot stays at design size, and controls such as the Start panel's Next button fall outside their panel. Separately, writing database.xml fails when the portal folder does not exist yet, and the install stops. The panels should fit at any scale, and the install should work on a fresh machine.

In the Load handler, gb_Start, gb_Setup and gb_Install each get a hard-coded Location of (9, 173) and Size of (790, 408). By the time Load runs, the form has already been autoscaled. Its child controls sit at scaled positions, but these panel bounds are written in unscaled design pixels. On a larger font the buttons inside the panel end up past its client area. The designer coordinates assume a 6x13 base font.

I can compute the scale factor from AutoScaleDimensions divided by 6 and 13. I apply it to the slot's origin and size, rounding once, and share the resulting Point and Size across all three panels. I prefer this over moving the layout into the designer. The designer deliberately leaves the panels small and scattered, and I don't want to reflow it. Calling Scale on each panel after assignment would also scale the children a second time. One edge case is a form already at 6x13: the factor is exactly 1 and nothing changes.

Before saving database.xml, xEle.Save throws when m_xPortalWeb is missing. The catch then logs it and stops. A Directory.CreateDirectory call is harmless when the folder exists, so I add it before the save.

A test should run the installer and assert that btn_StartNext's Bounds lies inside gb_Start's ClientRectangle. It should then drive the wizard through to "Installation of your xLab Web Portal is complete!" with the portal folder absent at first.